The scanned-record sheet exported by "Thông tin hồ sơ quét" is meant to be read back by "Nhập thông tin hồ sơ quét", but the two do not agree on layout. The export starts straight with the column titles, while the import expects the screen's title on a row of its own above them. A user who exports a commune, saves the sheet as a workbook and imports it should get a record back for every parcel.

The shared list base writes its sheet as a workbook that opens with the column titles, then one row per parcel. frmExportThongTinHoSoQuet describes its output as the sheet frmImportThongTinHoSoQuet reads. The import, though, probably treats the first row as a title and looks for column titles on the next one. So an exported sheet fed back in is read one row off: the column titles are skipped as the title, and the first parcel is taken as the header row, so it is lost or the columns are misread. I could make the import accept both layouts, but sheets users already prepare follow the titled layout, so I would rather have the export match it. Writing the title row unconditionally in the base class would also change every other list exported through it. So I am adding a protected option on the base, bTieuDe, that writes the screen's Text as a one-cell row before the column titles, and setting it only in the export's constructor. I am also updating the export's summary to mention the title row.

The existing test's check of the first data row still holds, because that row's content is unchanged. I am extending that test into a round trip. It clears HoSoQuet and pulls every row's cell values out of the exported sheet, including the one-cell title row. It then rebuilds the rows as an .xlsx through Ui.Xlsx and drives the import form: choose Sheet1$, point txtLink at the temp folder, then run the load handler. Finally it asserts that commune 99999 gets 3 HoSoQuet records again, one for each parcel, which pins down both the title-row offset and that no parcel is dropped.